When a report is opened with a parameter value, the viewer can show the report before that value is in place, so it may display unfiltered or default data. The parameter value should be in place before the report is displayed, so the viewer shows the intended result.

Right now the method hands crReportDocument to crystalReportViewer1.ReportSource inside its own try/catch. Only after that does it call ApplyCurrentValues on ParameterFields[pindex], and only when ParameterValue is neither null nor empty. The viewer is bound to the document first, and the value is applied afterwards. The viewer probably reads the parameter state at the moment ReportSource is set, so it can render without the caller's value. I will move the parameter block above the viewer binding. I will not copy it into the try around ReportSource, because that catch is empty and would hide a bad pindex.

The block stays outside the inner try blocks. An invalid pindex still goes to the outer catch and gets logged. The difference is that the viewer assignment is now skipped as well, along with the print and PDF steps. The null and empty guard stays the same, so calls without a parameter behave as before. A test should open a report with a parameter and check that the viewer's first render uses that value. It should also check that a bad index is logged and the viewer is not given a source.